The gift-box screen code uses throwaway local and parameter names such as _int, _ID, _EggId, _image, _imageOpen, _cg, _List, _sprite, and a capitalised local Quality. They say nothing about what the values mean, so it is hard to tell a bundle size from a box index or an egg ID from a skin ID. Please give these locals and parameters names that say what they hold, in the usual C# lowerCamelCase style. Behaviour must not change at all: the same boxes open, the same eggs are drawn and the same skins are unlocked.

The class mixes a few readable names with many placeholder ones. ActionContentImage takes an int called _int, and GiftAnim takes another int also called _int. The two mean different things. In ActionContentImage it is the value switched on, where only 3, 10 and 15 open boxes one to three. In GiftAnim it is the box number 1–3 that picks which content group Deal fills. GetRandomEggID uses yet another _int for the 1–100 roll. With three unrelated meanings under one name, reading the flow is harder than it should be.

The same problem affects the IDs. GetEggAwardID holds both _EggId and _ID. The first is the egg picked from the weighted lists, and the second is the AwardID from the egg config, which is then int.Parsed and passed to UnLockSkin and AddEggScore. So _ID is really a skin ID, and I'll call it skinId, which also matches the parameter name AddEggScore already uses. _EggId becomes eggId. In GetRandomEggID the returned value is an egg ID, but since the method name already says so, plain id is enough there. The roll becomes roll. In ActionContentImage the value looks like a bundle size (3/10/15), so I'll use bundle. In GiftAnim it becomes box.

For the images, GiftAnim and Reset take _image and _imageOpen. These are the closed gift image and the lid image that slides away, so gift and giftOpen fit, and they line up with the existing giftCg_1/giftOpenCg_1 fields. Deal's _cg and _List become contentCg and contentImages, matching the ContentCg_n/ContentImage_n arguments passed in. _sprite becomes sprite. Quality becomes quality, so the local no longer looks like a type or property next to SkinQuality.

I considered a deeper cleanup and am deliberately not doing it here. The four near-identical fallback chains in GetRandomEggID could be collapsed, the leftover Debug.LogError(2/3/4) calls are noise, GetAwardSprite allocates a new Sprite() as its default, and the magic numbers in ActionContentImage could become constants. Each of those would change structure or behaviour, so they should go in separate reviewable changes. This one stays a pure rename so it is trivially safe to review.

A few edge cases need care. The new names must not shadow fields. I need to check that the class has no members named gift, giftOpen, box, bundle, roll, id, sprite, quality, contentCg or contentImages. The existing fields I know of are named cg, shopCg, openCg, tips, tipsOpen, main, SkinList and the numbered groups, so these should be free. The lambdas in GiftAnim capture the parameters, and the renamed captures must be used consistently inside every nested OnComplete, including the final Reset(gift, giftOpen) call. The switch (box) inside the lambda must refer to the parameter, not to anything else. Nothing outside the file changes, because only private method parameters and locals move, and C# callers pass these positionally. I'll still confirm that nothing calls these methods with named arguments.

For verification, the useful check is that the file compiles and that behaviour is identical. Opening a box with each of 3, 10 and 15 should still play the rise, shake and lid animation, deal one skin per content image and reset positions. Any other value should still show the screen with no animation. A test around GetRandomEggID with fixed weights and stubbed lists would pin the fallback order, but since that logic is untouched, a compile plus a manual open of each box is the proportionate check.